The search form conversion keys off the `AttributeSearch` value of the `SearchFormAttributeType` enum. The enum is being trimmed and that value is going away. Field-backed search attributes should still send their field's common name. Everything else should still fall back to the `$SEARCHTEXT$` placeholder.

Today the conversion sets `Name` to `attribute.FieldCommonName` only when `SearchFormAttributeType` equals `AttributeSearch`. Every other type gets `"$SEARCHTEXT$"`. The comment on that enum member says this file's assembly is its only user. With the member removed from the shared enum, this comparison no longer compiles. So I have to decide which remaining value means "this attribute is bound to a field". That is `FieldAttribute`, which stays, next to `NotSet`, `SearchBox` and `SearchResult`. I compare against it instead.

One edge case: any stored forms still saved with the raw value 3 would now fall into the `$SEARCHTEXT$` branch. Whether that data exists probably still needs a look. A test should pin down two things. A `FieldAttribute` attribute yields its `FieldCommonName` as `Name`. `SearchBox` and `NotSet` yield `$SEARCHTEXT$`.